After a player is dealt a dragon (thirteen different values) and wins the round at once, the next deal stays unplayable: it is never arranged, so the game cannot continue past a dragon. The deal after a dragon should be arranged as usual, like any other round.

A dragon sets the global result type, GlobalVariables.curResultType, to something other than normal so that the round skips arranging and goes straight to the dragon result. Nothing probably puts it back afterwards, so the next deal still looks like a dragon round and the arrange view never appears. The natural point to reset it is when the round's result is over, which is ResultSusunPopup.Hide. Setting curResultType back to GameResultType.Normal there ties the reset to the end of the result, not to the deal code. The deal code would have to guess whether a stale dragon flag belongs to the current deal.

I still need to check that nothing reads curResultType after Hide expecting the dragon value. The existing test ADragonWinsTheRoundAtOnce should also pin this down. After the dragon payout assertions, it should run until arrangeCard is active and its _cardGroup holds 13 cards in total, within a bound of 40, and then check that no exceptions were raised.